In the query results view, the query editor at the top does not keep a sensible height. The small starting height it is given does not hold once the view is laid out. When the view is resized, the editor grows and shrinks along with the results, taking space the grid and log need more. The query box should open at a modest, fixed height and stay that way as the view is resized, so that extra space goes to the results below it.

Right now the constructor builds a local SplitContainer with the query box in Panel1 and the nested results split (grid above log) in Panel2. It sets SplitterDistance = 60 in the object initializer. At that moment the container has not been docked or sized by its parent, so the distance is probably applied against a default size. With no FixedPanel set, the container keeps the panels in proportion when it is resized. The 60-pixel intent is lost as soon as the real layout happens, and every later resize grows the query box too.

I will make the split a field, _split, so it can be reached after construction, and give it FixedPanel = FixedPanel.Panel1. Resizing then only changes the results side. I will set the splitter distance, to 80, in an OnLoad override after base.OnLoad, when the control has real dimensions, rather than keeping it in the initializer. Setting only FixedPanel is not enough: it would fix whatever height the bad initial layout produced. Setting only the distance later is not enough either, because proportional resizing would still distort it. OnLoad is probably available because DockableView derives from a UserControl-like base, and I still need to check that. The tools strip and the F5 shortcut registration stay as they are.

One edge case: if the view is very short when it loads, a distance of 80 may fall outside what the container accepts given its minimum panel sizes. WinForms may then throw, so this needs a look. A test should open the view, check that the query panel is about 80 pixels tall, resize it taller and shorter, and check that the query panel keeps its height while the grid and log area absorb the change.